The Replace Family Parameter window's row filter still depends on the old shared namespace and its "system built-in" parameter category. With the parameter category type now living in the main FenbeVel namespace, that reference no longer builds. The system/shared/family show-hide toggles and search must keep working unchanged.

The filter on ReplaceFamilyParameterModel rows currently rejects a row when its category is ParameterCategory.SystemBuiltIn and ShowSystemParams is off. It does the same for Shared with ShowSharedParams and for Family with ShowFamilyParams. After those checks it applies the search text. The enum is reached through a using of FenbeVel.Shared. As part of the wider tidy-up that comes with the SP Copy File work, the category enum is probably now reached from the FenbeVel namespace itself, and its system member is named System. Another file is also dropping stale using static imports, for SpSmartMatcher and GlobalShareParam.

So I drop the FenbeVel.Shared import and compare against ParameterCategory.System. I will not add an alias to keep the old name. The Shared and Family checks stay as they are, and so do the order and the "hiding beats search" rule.

I still need to check that nothing else in this file uses FenbeVel.Shared. I also need to check where the category gets assigned, so that system parameters really end up tagged System. A test should pin down that a System row is hidden when ShowSystemParams is false, even if it matches the search text.